When a mail's export path is too long, the .eml export breaks. Shortening the subject can throw instead of trimming it. The fallback also points the destination at the bare export folder, so no .eml file gets a name. Long-path messages should still export as a named .eml file. The reported changed name should match that file.

In this long-path branch, when strTempSub is longer than DestinationFolderPath.Length - 248, the code cuts it with Substring(0, DestinationFolderPath.Length - 240). That length is 8 more than the threshold, so a subject only slightly over the threshold is shorter than the requested length, and Substring throws. Clamping the length with Math.Min against strTempSub.Length keeps the intended cut without the exception.

The else path sets DestinationFolderPath to p_strDestPath alone, both when raising eFileNameChanged and in the silent case. The writer then gets a directory instead of a file, and ChangedFileName reports a folder. I will build p_strDestPath + "\\" + strTempSub + ".eml", dropping only the mail's subfolder path. This keeps the message findable and gives the file name in the event. I still need to check whether strTempSub can be empty here and whether two mails with the same subject can then overwrite each other at the root. A test should cover a subject just past the threshold, so that no exception is thrown, and the fallback, so that the path ends in .eml and the event reports that same path.